Reading the text labels off a list of buttons happens in two places, and each spells it out separately. The test class JobTests has its own private helper that walks a list's children and pulls each button's TextMeshProUGUI text. The Scene class, when it builds its text dump, repeats the same walk inline to list the help buttons. I want one shared way to get a list's button labels, in order, that both the scene dump and the tests use. That way the tests check labels exactly the way the scene reports them, and the two cannot drift apart.

Right now JobTests defines a private static Labels(Transform list) helper. It ranges over list.childCount, takes GetChild(i).gameObject, finds the TextMeshProUGUI in its children, and returns the texts as an array. Tests use it to check scene.helpBase.buttonParent against "Keys" and "Rich text", and systemBase.buttonParent against "Kite", "New idea" and "Boat". Separately, Scene's dump method loops over helpBase.buttonParent with the same GetChild and GetComponentInChildren call and adds one "  help {i}: ..." line per child.

The cleanest fix is to move the helper onto Scene as a public static method. Scene already imports TextMeshProUGUI, and the test project already constructs and inspects Scene. The dump can then use Labels(helpBase.buttonParent).Select((label, i) => ...) with the index overload, so the numbering and the format stay the same. I choose this over keeping a test-only copy because Scene is what the tests build and read from anyway. A static method fits because it takes only a Transform and uses no Scene state. Because it is static, callers outside Scene write Scene.Labels(...), not call it on an instance. I also need to check that Scene has System.Linq imported for Enumerable and Select; it probably does, given other LINQ use, but that still needs a look.

Behaviour should not change. An empty list gives an empty array and no help lines, just as the loop gave none. A child with no TextMeshProUGUI would still fail with a null reference, the same as before; I am not changing that here. The order stays child index order. In the test file, the fully qualified TMPro.TextMeshProUGUI reference goes away along with the local helper.

The tests need only a mechanical update: every Labels(...) call becomes Scene.Labels(...), and the expected arrays stay the same. The existing assertions on help buttons, loaded ideas, a new idea and a saved title already cover the shared method. Any test that compares the dump text will catch a change to the "help {i}" formatting.